The attendance monitor's queries were written for a database store, where a join to a missing row yields NULL. In memory they fail. A daily sheet with no first arrival, or whose first arrival has no vacation type or no start or end device, throws a null reference when the late-arrival and fingerprint lists are built. Those lists should still be produced for such sheets, with empty values in place of the missing parts, so the monitor works on real data.

Today FirstArrival returns Nothing when FirstArrivalNumber is empty or there is no Employee. Otherwise it returns the matching TKRecord, whose VacationType, StartDevice and EndDevice may each be Nothing. TK.Queries then chains straight through, for example FirstArrival.VacationType.LeaveNameAlternate, with no checks. Those reads work against the store but throw in memory. I don't want to add null checks throughout the queries, because they mirror the store's semantics. Instead I'll make FirstArrival always return a record. When no record is found, it returns an empty TKRecord with an empty VacationType and empty TKDevices. When one is found, it returns a copy of only the members the queries read (dates, Closed, the codes, the device numbers, MissionDestinationCode), with each missing navigation replaced by an empty object. Copying rather than filling in the real record keeps the employee's tracked entity from gaining phantom related objects.

Other pieces have to follow. An empty record has a StartDate of Date.MinValue, so StartDateTime should return Nothing in that case. That means the latency and expected-arrival expressions need .Value.Date with the shift start rather than adding to a possibly null date. Those queries take the first arrival's day, not its time. The VacationTypeCode mapping should read the code, not LeaveName. Employee groups without a sheet should be dropped, as the store's join would drop them. Tests should cover sheets with no first arrival, no leave and no device, and check the latency values.